When the UI language changes while the impact review prompt is open, the rating chips that are already on screen keep the old language's prefix. They only pick up the new text after the prompt is closed and reopened. The open prompt should relabel those chips right away, so users never see mixed languages.

Today, BindRatingPrefix subscribes a handler to the localized "impact_review_rating_prefix" entry, and the handler only assigns ratingPrefix. Chips that Rebuild already created for the docked and full views were built from the old value. Nothing updates them, so they stay stale until something else calls Rebuild. The catch is that Rebuild takes a flow id, and the class does not keep that id anywhere.

So I'll store the id in a new currentFlowId field each time Rebuild runs. The handler can then call Rebuild(currentFlowId), but only when IsOpen is true. A closed prompt will rebuild on its next open anyway. I could patch the chip labels in place, but a rebuild reloads ImpactQuestionData and reuses the existing view code. The sibling prompt's handler also gets a rebuild guarded by IsOpen, so the two stay consistent. A test should switch the locale while the prompt is open and check that the existing chips show the new prefix. It should also check that a change while the prompt is closed does not trigger a rebuild.